The scroll-follow logic for elements taller than the view, and the loop that grows the element pool, use placeholder names like a, b, c, campledA and tmpE. That makes the normalized-scroll arithmetic hard to check against its comments, and "campledA" reads like a typo for a clamp that never happens. The variables should be renamed so the code states what each quantity is. Behaviour must stay exactly the same. Nearby files get the same cleanup.

When the target element is taller than the screen, the code takes the absolute value of TargetElement.CurPos() and subtracts half of elementTransform.sizeDelta.y to get the offset of the element's top edge. It subtracts scrollRectLength from layOut.sizeDelta.y to get the scrollable range, and computes 1 minus their ratio. The comments already describe these quantities, but the names a, b, c and campledA don't match them. campledA especially suggests clamping, and nothing is clamped. I'll rename them elementPosition, halfHeight, topOffset and scrollableHeight so the formula reads like the worked example in the comment (1 - 500/2000 = 0.75). In the pool-expansion loop, tmpE becomes newElement, because each iteration instantiates a fresh inactive child of layOut.

I'm only renaming, not extracting a helper or restructuring the Lerp call. The goal is readability with identical numbers. Adding a clamp or guarding against a zero scrollableHeight would change behaviour, so that belongs in a separate change if it's wanted. Each name is local to its own block, so there are no collisions or outside references to update. A test can pin the computed verticalNormalizedPosition for a known layout and element size, for example the 500/3000/1000 case, and check that it is the same before and after the rename. It should also confirm that the pool still grows by POOL_SIZE inactive children under layOut.